The two enum-scanning loops that build `m_protoList` name their local command-code variable `comdCode`, which reads like a typo and makes the code harder to search and follow. Give it a clear, correctly spelled name without changing how commands are registered.

Both loops walk an enum's values. Each one casts the member to an int and builds a class name from the enum type and member name, for example "CSProto.C2S_Msg_GetAdDataInfo_Req". It then adds a `PkgCmd` with that `cmd` and the type from `System.Type.GetType(name)`, and that type is null if the name doesn't resolve. The local holding the int is called `comdCode`, a misspelling that doesn't match the `cmd` field it feeds. I'm renaming it to `cmdCode` in both loops so it lines up with `PkgCmd.cmd`.

The variable is local to each loop body, so the rename doesn't reach anything outside these blocks. No signatures or fields change. I'm leaving the loop logic, the name building and the null-type behaviour exactly as they are, because this is cleanup only. No new test is needed. Existing behaviour should hold: the registered cmd values and resolved types in `m_protoList` stay identical. Other files may carry the same misspelling, and that's worth a look, but I don't need to change them for this.